Two spots in GameController carry needless local variables: a one-use PileCardAnimationType temporary in the auto-complete foundation animation branch, and a newFace sprite declared as null and assigned later in UpdateCardsBackFace. Tidy both so the code reads more plainly, with behaviour left exactly as it is.

The auto-complete branch builds a PileCardAnimationType with 0.3f, stores it in a local called type, and passes it straight to foundationCardContainers[index].getAnimationParams. The else branch already passes new PileCardAnimationType() inline. Passing the 0.3f instance inline too makes the two branches match and drops a name used only once. In UpdateCardsBackFace, newFace is declared as null and then assigned from _gameSprites.getSpriteByName("cardBkg_0" + cardBackgroundIndex) two lines later. Nothing reads the null value, so declaring the Sprite where it is assigned is equivalent.

Neither edit changes evaluation order or arguments. The constructor still runs once per call, and the sprite is still looked up before the loop over gameModel.Deck.GetPile(). I am not restructuring the if/else into a single call with a computed duration, because that reaches beyond simple tidying. No new tests are needed. Existing behaviour around the 0.3f auto-complete animation and the back-face refresh should stay as it is.